In the rank-up bonus popup button, the local variable holding the level-up table entry is named `nowLevelUpData`, but it is fetched for the player's level plus one. The name misleads readers about which level's data drives the popup. Give it a name that matches what it holds.

When the button is pressed, the code looks up `DRDataManager.Instance.TableManager.GetLevelUp` with `Player.Level + 1`. It uses the result to decide which window to open. If an entry exists, it instantiates `RefRankUpBonusObj` with the default attachment-box settings. If it is null, the player is at the cap and the shorter cap window is shown. The Japanese comment already explains that the +1 is deliberate. Still, calling the variable `nowLevelUpData` says "current level", which contradicts both the lookup and the cap comment. Someone could easily "fix" the +1 away because of it.

I'll rename the variable to `nextLevelUpData` at its declaration and at the null check. Changing the lookup would change behaviour, and I don't want that. Behaviour stays identical, so there is nothing new for a test to assert. I'll check that no other uses of the old name remain in this method, since the rest of the method is off-screen.